The test suites keep repeating the same setup and the same reflection code. Nearly every fixture that needs a party starts the game and then builds a barbarian, rogue and priest, in two lines copied across the item, inventory, campaign, hero, info and overland tests. Several test classes also carry their own private helper for reading non-public fields, and some inline the reflection call. I want one shared place for "fresh game with the standard party" and for reading and writing private fields. Then a change to the default party or the lookup flags happens once and not in a dozen copies.

The item tests have their own static Field helper. It looks up a non-public instance field by name with BindingFlags.Instance | BindingFlags.NonPublic and returns its value. Next to State(RoomTreasure) there is a SetField twin that writes the field instead. The overland and campaign tests each define an identical Field. The hero tests inline typeof(Tavern).GetField(...) for "candidates", and the info tests build a FieldInfo for Credits' "mHeroPositions" by hand. On top of that, the pair TestGame.Start() then TestScene.Party(Barbarian, Rogue, Priest) appears in LibraryShop, Temple, the campaign-save item test, the inventory fixtures, several campaign, info, hero and overland tests, and inside TestScene.InDungeon itself.

This is not a behavioural bug. It is duplication that makes the suite brittle. If the default party changes, or a field lookup needs different binding flags, every copy has to be found and edited, and one that drifts quietly tests something different. TestScene is already the shared harness that every suite calls for Screen, RunUntil and Party, so the shared pieces belong there.

I will add a NewParty method on TestScene that calls TestGame.Start() and then Party with the three classes. InDungeon will call it too, so the dungeon fixture and the town fixtures agree by construction. I will also add public Field and SetField on TestScene, with the same lookup the private copies use. I will spell out System.Reflection in full there so TestScene needs no new using. One alternative is a shared base class for the test classes, but these are plain xUnit classes with static helpers, and a static utility on the existing harness fits how they already call TestScene. Another is to make the private game fields internal or public for tests. That would touch game code just to serve tests, so I keep using reflection.

In this file the private Field and SetField helpers go away, along with the System.Reflection using that only they needed. Every call becomes TestScene.Field or TestScene.SetField: the loot screen's m_nGoldLooted, m_nExpLooted and m_lItemsToDisplay, the shop's l_ShopStock, and the treasure room's m_eState, m_Attribute, m_Difficulty, m_FailedAttempts and m_DestroyModeHasHammer. LibraryShop, Temple and the campaign-save test switch to NewParty. The other suites get the same treatment. The hero tests may still need their System.Reflection using if something else in that file uses it, which I need to check before removing it. Other test files beyond these probably contain the same patterns and want the same sweep.

There are edge cases to keep in mind. GetField returns null for a missing or misspelled name, so the shared helper throws a NullReferenceException just as the old copies did. Behaviour does not change, but the failure is equally unclear. The lookup searches the runtime type's non-public instance fields, including protected and internal ones inherited from base classes, but not private fields of a base class, which matches the existing helpers. Assertions like Assert.Equal(1, Field(...)) compare a boxed int against object. That works the same with the shared helper because it still returns object.

No new tests are needed, since this is a refactor. The check is that the whole suite still builds and passes unchanged, especially the treasure-room test that writes through SetField and the credits test that now reads positions through Field each frame.